Several program tests repeat the same setup by hand. Each one creates a temporary folder, writes input files into it, makes a nested working folder, runs the program, and deletes the folder in a try/finally. The copies make the tests long and easy to get subtly wrong. Each test should state only its program, working location, input files and assertions, with setup and cleanup done in one shared place.

In SkipsNestedAndMissingElements I call Directory.CreateTempSubdirectory, make "bin/Debug" under it, write pkg1.2.xml into the top folder, call Mono.Run with that working folder, and delete the tree in a finally block. The test for 005_MT3Q2 and the test for 004_MT2Q7 do the same thing. The 004 test also makes an extra "a" folder and a deeper "w/bin/Debug" working folder. I want one helper next to Mono.Run that takes the program folder, a relative working path, and (path, text) pairs. It writes each file, creating parent folders first so nested paths like "a/Deep.cs" work. It then creates the working folder, runs the program, and deletes the temp tree in a finally block.

I chose params tuples instead of a setup callback because every test only needs literal file contents. With the helper, this test no longer needs System.IO, so I drop that using. The assertions on exit code 0 and the filtered lines "  name: P" and "  deps: nested" stay exactly the same. The test should keep pinning that nested and missing elements are skipped. The other two tests get the same rewrite.